The TIG (account group) card form has no automated coverage. A user must be able to open it from the customer card, create a new group with an auto-generated code such as TK1.00001, and save its name. When the group's code is edited, every customer that references it must follow the new code. Selecting a group must send its code back to the customer card, and deleting a group must remove it. Without a test, a regression in any of these flows would go unnoticed.

Today the TIG card form, reached through F.FrmTigKarti, works with TBL_TIG and with the TIG_Kodu column of TBLCARI. Nothing exercises it end to end. The riskiest step is the rename done through BtnDuzelt. If the new code is written only to TBL_TIG and not to the customer rows, those customers keep a code that no longer exists. I want a test that locks in the current behaviour across the form's whole lifecycle, not separate checks for each button.

The test seeds rights via Baslat, resets the "TIG KODU" counter so BtnYeni predictably yields TK1.00001, and clears TBLCARI first. TextBox3 is set to "Cari Kart" so the form knows it was opened from the customer card. After saving, I read TIG_Adi back filtered by Sirket_Kodu, because the data is company-scoped. I then insert customer C009 with the old code, select grid row 0, type "TOPTAN" and press BtnDuzelt. Checking TBLCARI afterwards confirms the update reaches the customers.

Next, Gonder should push the selected code into FrmCariKart.TextBox40. Gonder probably closes or disposes the form, so I fetch F.FrmTigKarti again before deleting. Finally, BtnSil should leave TBL_TIG empty. If the delete asks for confirmation, the test harness probably answers it automatically; that still needs a look. Grid column naming ("TIG_Kodu") must match the bound column for the Item lookups to work.